In the object mirroring logic, the collider swap uses the names `coll` and `coll1`. These don't say which object each collider belongs to, so it is easy to mix up which one gets disabled. I'd like clearer naming with no change in behaviour.

After swapping `actualFirst` and `actualSecond` through `temp`, the method fetches the PolygonCollider2D from each object. It disables the second object's collider and enables the first's, so only the main object collides, as the comment says. The collider from `actualSecond` is called `coll` and the one from `actualFirst` is called `coll1`. Those names suggest the opposite pairing, with `coll1` reading like "the first" or "the second" depending on who looks at it. Right after a swap, that is exactly where a reader would get confused.

I'll rename them to `secondCollider` and `firstCollider`, each matching the object it comes from. I'm keeping the enable/disable order and the GetComponent calls the same. The missing-collider case still throws as before, since the comment already requires both objects to have one, and this edit doesn't take that on. Both variables are local, so nothing else in the file depends on the names. Any existing test that only the first object's collider stays enabled after mirroring should pass unchanged.